Calling Geom_BSplineCurve.DownCast on an object that is not a B-spline curve gives back a non-null wrapper around a null native pointer. Callers cannot do a plain null check to find out whether the cast worked. It should return null when T is not of that type, the same as the other DownCast methods.

Right now DownCast passes the result of the P/Invoke Geom_BSplineCurve_DownCast straight into the owning constructor. When the cast fails, the caller still gets a Geom_BSplineCurve object, with a zero handle inside it. A null test on the result therefore never catches the mismatch, and the first member call on that wrapper probably fails in native code. I'll read the native result into a local IntPtr first. If it is IntPtr.Zero I return null; otherwise I build the owning wrapper as before. The pending-exception check stays after this, in the same place, so native errors are still thrown as they are today.

The doc comment changes to "Returns null when T is not of this type". The same fix goes into the other DownCast methods, such as Geom_BSplineSurface, Law_Linear, and IntPatch_Line, so they all behave alike. Any caller that currently inspects the inner handle instead of testing for null probably needs a look. A test should cast a different Geom_Curve subtype and expect null, and cast a real B-spline and expect a usable, non-null wrapper.